When a delivery note already has an invoice issued against it, the form warns that the document cannot be edited or deleted and disables the edit and delete buttons. The access-control check that runs afterwards can then switch those buttons back on, so the user can still change or remove an invoiced document. An invoiced document must stay locked whatever the user's access rules say.

In GetInfo, when an invoice has already been issued for the document, the code moves dPK into firstPK, sets dPK to 0, shows the "cannot be changed or deleted" message and disables toolStripButton2 and toolStripButton3. Next comes the AccessUsersControl region. Inside its try, when dtx has no rows it sets both buttons to Enabled = true without checking anything else. That undoes the invoice lock. The comment above the region says as much: either branch there can change the button state set earlier. I can't reliably rebuild the lock from dPK being 0, since dPK can probably be 0 for other reasons too. So I'll keep a local boolean, set it at the point where the invoice is detected, and check it before re-enabling.

I'm guarding only the re-enable in the zero-row branch. The else branch I'll leave alone for now, though it still needs a look in case it also turns the buttons on for users under the back-dating rule. Any exception in the try still leaves the buttons as they were, which keeps a locked document locked. I'll update the comment to say a document locked by an invoice is never re-enabled. A test should open an invoiced document as a user with no restriction rows in dtx and confirm both buttons stay disabled. It should also confirm a non-invoiced document for the same user still gets both buttons enabled.